While local offline bills are uploaded, the status notices ("开始上传本地离线…单据…", success and failure) are meant to name the kind of bill, such as its BillType description. At present the bill-type part of these messages is not produced correctly. The description call on bill_type does not resolve to a helper that yields the BillType text. Operators watching the upload need to see which kind of bill is being sent and which one failed. Every notice in the upload loop, including the one in the exception path, should show the readable bill-type name.

The upload loop walks resultData.resultdata ordered by offline_bill_time. For each record it calls UpdateLocalDataBusiness.Instance.UploadOfflineBill(info.bill_type, info.offline_bill_id). Around that call it sends four notices through SystemNoticeEvent.Notice: start, success, failure, and failure inside the catch. All four format info.bill_type.GetDescription(). That parameterless call gives the helper no enum type to look the description up in. Elsewhere the code reads descriptions with the enum type named explicitly, as in EnumHelper.GetDescription<PrtActivityType>((int)activityType). So bill_type is probably a plain value rather than a BillType instance, and the parameterless call either does not resolve or does not give the BillType text.

I plan to import OBTEDEX.Util.Extension and call the generic extension form, GetDescription<BillType>(), on bill_type in all four places. I could switch to the static EnumHelper.GetDescription<BillType>(...) to match the activity control. The extension form, though, keeps the existing call shape on info.bill_type and changes nothing else in the formatting. Only the description lookup changes. The format strings, the counter i of count, and the LogHelper.Error call in the catch all stay as they are. UploadOfflineBill still receives info.bill_type unchanged.

I still need to check that the extension in OBTEDEX.Util.Extension accepts bill_type's actual type. I also need to confirm it does something sensible for a value with no matching BillType member, so that a notice does not throw inside the catch block. A test should check that each BillType value yields its description in the start, success and failure notices.